Looking up a point with `GetXYZFromGrid` whose longitude is at or west of the grid's first node crashes with an index-out-of-range error instead of returning null. Points east of the grid already return null. Out-of-grid points on the west side should be handled the same way.

There is also a related problem. When phi falls exactly on a node latitude, the left-column corners should pair with the right column the same way they do for any other phi.

The loop scans `allPoints` for the first node whose longitude is at or past lambda and treats it as the right-hand column. It then reads `allPoints[j - 1]` for the left column. When that first match is node 0, the index is -1 and the call throws. My fix is to stop the scan immediately when `i == 0`, so control reaches the existing else branch that returns null. Guarding the index later would still leave the corners half-built. Note that lambda exactly equal to the first longitude also ends up returning null, and I'll say so in the comment on the null return.

While here, the backward walk stops at `C01.LongLat.Y > phi`. If a left node sits exactly at phi, C01 lands on it and C00 is the node above. The right column treats C10 as being at or above phi, so the two columns disagree. Walking while `>= phi` makes C01 strictly below phi, matching the right column. A test should build a small two-column grid and check two things: an interior interpolation, and that a lambda west of the grid gives null.